A client can announce any message length in its length prefix, and the server will set aside a buffer of that size before any of the body arrives. One bad or broken client can therefore force huge allocations. Oversized announced lengths should be refused before any buffer is made.

Right now the receive loop reads the length prefix with `ProtobufInput.ReadLength()` into `ccs.MsgLength`. It moves `currentDataIndex` past the prefix and, when the length is positive, goes on to set up for the body. Nothing checks the value, so a garbage or hostile prefix leads straight to a buffer of whatever size the client named. I'll add a fixed ceiling of 65536 bytes as a private constant. The check goes right after the length is read and before the index moves or any buffer is built.

When the ceiling is exceeded I throw an `InvalidOperationException` that gives both the announced length and the limit, rather than quietly clamping. A stream that announces more than it's allowed can't be reframed reliably. Whatever catches exceptions around this loop still needs a look, to confirm it drops that client and not the whole listener. The comparison is strictly greater, so exactly 65536 is still accepted. Zero keeps its current handling. A test should feed one prefix of 65536 and one of 65537 and pin down acceptance versus rejection.